The material-centre picker used on voucher item rows turns a typed or selected name into a master code through several paths: Enter on the text box, Escape, Enter on the list, and the modify-master shortcut. Each path passes a master-type value taken from a separate consumer-entity enumeration rather than the shared master-type constants that the other forms are moving to. Mixing enumerations for the same lookup is fragile and makes it easy to pass the wrong type. This picker should resolve material centres with the same master-type identifier the rest of the application uses for them.

In frmVchItemMC, every place that resolves the material-centre name calls C_MS.MasterName2Code with the first 40 characters of txtMCName.TextBox1.Text. The call passes CONSUMERENTITY.MATERIALCENTRE as the type and 0 as the third argument. That happens in four places: Enter on the text box, Escape, the modify handler that sets frmMC.ModMasterCode, and Enter on the list. Other forms are being moved off their own ad hoc enums (MasterEnum, EnumMaster, MasterTypes, enuMasterType, DllMasters, MasterNos) onto ConstMasters. The packing list is one of them, and its material-centre field now uses ConstMasters.Location. So Location is the constant I should use for material centres, and this picker should use it too.

I'll change only the type argument, in all four places, so no path is left on the old enum. I'll keep the Mid truncation to 40 characters and the existing handling of a zero result. That means Enter on the text box still stores the code in GridItemCode before its zero check. Escape still closes the form and returns whatever the text resolves to, even when that is 0. I won't add a wrapper or a local constant, because the other forms pass the ConstMasters value straight into MasterName2Code and I want to match them. I haven't confirmed whether CONSUMERENTITY.MATERIALCENTRE and ConstMasters.Location have the same numeric value. If they differ, this change also changes which Master1 rows match, so I'll check that before relying on it.

A test should pick an existing material centre by name through each of the four paths and check that the expected code comes back. It should also type a name that doesn't exist and check that Enter on the list leaves the form open, while Escape closes it with GridItemCode set to 0.